Server replies sometimes contain control characters or other characters XML 1.0 forbids, so loading that text as XML fails, and the message is lost. Callers need a shared way to clean such text so it loads. Other code also needs some new session-wide settings kept in the shared static state: system ID, environment type, login connection string, login server name, DZH run flag, DTS event version, a DTS-closing flag and a light-trade login flag.

The static class in LuaFrameWork already holds shared state such as the G19 message dictionary and lock objects, plus path helpers. Nothing in it prepares server text for the XML loader, so an invalid character anywhere makes the whole document fail to load. I'll add a helper that takes the string by ref and rebuilds it, keeping only tab, LF, CR, 0x20 through 0xD7FF and 0xE000 through 0xFFFD. Surrogate chars are kept as they are, so supplementary characters survive without decoding pairs, though a lone surrogate would also survive. Null or empty input returns at once, unchanged. I use a StringBuilder sized to the input rather than a regex replace: it is one pass and makes the allowed ranges easy to read. The ref signature suits callers that clean a local before loading it.

The new settings are plain public static fields next to the existing ones. Strings start as string.Empty so readers never see null. The two bools default to false. Whoever assigns them at login still needs a look. A test should show that a string with 0x0 or 0x1 loses those characters, that tab, newline and CR stay, and that null and empty come back as they went in.